When a recovered mail body is truncated base64, the preview throws away up to three trailing characters. Bytes that could still be decoded are lost; ten clean characters yield only six bytes instead of seven. The preview should keep every byte the truncated tail still carries.

Right now the decoder keeps only letters, digits, '+' and '/', which also drops any '=' padding. It then trims the length down to a multiple of four so that Convert.FromBase64String accepts the input. The trim is too aggressive. Two leftover characters carry one full byte, and three leftover characters carry two. Only a single leftover character is useless, because six bits cannot form a byte. So in the ten-character case, cutting two characters costs a byte that could have been recovered.

I'll look at the remainder of the length modulo four. A remainder of 1 drops that last character. A remainder of 2 or 3 gets '=' appended to reach a multiple of four, which is the padding the decoder expects. Any padding already in the input was stripped during cleaning, so it cannot be doubled. The FormatException catch stays as a fallback. Tests should confirm that ten characters decode to 7 bytes and eleven to 8, that nine drop to 6, and that input already padded with '=' still decodes to the same bytes.